The rate button never shows the parental gate before asking for a review or opening the store page. The control always forces the gate setting off, whatever the widget is configured with. Children can therefore reach the store directly. The configured parental gate should be honoured.

Right now `RN_System_RW_Control` sets `widgetSettings.parentalGate = false` just before it checks `if (widgetSettings.parentalGate)`. That makes the gate branch dead code, and a comment there even says so. The fix is to stop overwriting the setting so the configured value decides. I'm not adding another switch, because the widget settings already carry this choice. With the assignment gone, a touch goes through `parentalGateSvc.CreateUIView` first when the gate is on. The review request or store open should then only happen in the callback.

The store test has to follow this. After the first touch, no review request should exist yet, and a "ParentalGate" object should be present. The test can't call `Assert.Single` right away. It should keep a reference to the control, destroy the "ParentalGate" object, and only then expect the single review request with no URL opened. That probably relies on the test proxy finishing the gate when the view is destroyed, which I still need to confirm. For the second touch, the test turns `parentalGate` off on the control. That touch must open the market URL with no gate created.